The repair tests each repeat the same check of the HUD repair progress bar by hand. They work out the tenths repaired, present a frame, step, present again, and compare against the blink rule. This duplication makes the tests noisy and easy to let drift apart. One shared check is wanted so the bar's expected behaviour lives in one place.

Right now RepairTests and TruckRepairTests both compute tenths as (int)((1f - damage) * 10). Each then calls R.Display(), EngineLoop.Step() and R.Display() again. Last, each compares TruckRig.FixingBar(R) against tenths minus one when Time.time % 1 > 0.5f. FixingBar only counts matching sprites in a row, so the rule about what the bar should show is copied into every caller. I'll turn the TruckRig helper into an assertion that takes the renderer and the damage value. It presents the next frame itself, counts the segments and asserts with Xunit.Assert.Equal. I prefer this to keeping FixingBar plus a separate expectation helper, because the display-step-display sequence and the Time.time read must happen together for the blink phase to match.

The truck test still asserts its specific value of 8 tenths before calling the helper. That keeps its stronger check. The repair test keeps its InRange bound on damage. While I'm at it, ShopTest and DeliveryTest both build the same InventoryDisplay setup, so I'll pull that into a shared static Display(Transform) on ShopTest too.